When a source path ends in the slash, FormFolderFromPath builds the target folder from the whole directory part, e.g. "a/b/c/", not just "c". Separately, on backslash paths a root like "C:\" makes the parent-folder code fail. Folder names should come out as the last name only, and roots should stay as they are.

Today FormFolderFromPath, when the path ends with the slash, passes Path.GetDirectoryName(path) straight to FormFolder. For "a/b/c/" that is the whole "a/b/c" (possibly with Windows separators), so the new folder nests every level instead of just "c". Without the trailing slash it already uses GetFileName. So the fix is to take GetFileName of the directory part, which matches the non-slash branch and gives "c". I don't want to strip the slash by hand and re-split, because reusing GetFileName keeps the two branches consistent.

In the backslash branch of the parent-folder code, GetDirectoryName returns null for a root such as "C:\", and the EndsWith call then throws. Falling back to the file itself keeps the root unchanged. A root parent already ends in a backslash, so the existing check adds none then. A test should pin that FormFolderFromPath("bucket/dest", "a/b/c/", "/") gives "bucket/dest/c/".